After a touch-screen login, the main panel's window toggle does not act as a touch session: it probably takes the non-touch branch even though the touch buttons replace the menus. The toggle should follow touch mode whenever the user logs in on a touch screen.

When the login sees a touch screen (IsTouchScreen returns 1), it stores that in LoginUserSession._EnableTouch, has TouchHelper build the module, transaction and report buttons, and shows the main window. It never tells mainPanel that this was a touch login, so the panel's toggle probably keeps its default and runs the desktop branch. The direct fix is to set mainPanel.isTouchLoginClicked to true in that branch, before the touch buttons are prepared. The panel then knows its mode from the same place that decides it, and the toggle does not need to re-check the screen. The non-touch path stays as it is.

In this test file I am only rewording the summary on the LoginRow helper so it describes the row as a login menu row from GettingMenusHelper.PrepareMenus instead of naming GetUserLoginMenuData. The column layout of the row stays the same. A test should check that a touch login leaves the panel's touch flag set and that a non-touch login does not set it.